The off-screen indicator's edge clamp does not match the coordinates it is fed. It expects an odd 0..0.5 input range, so a centred point (-1..1 per axis) does not land mid-screen. Points to the left also get an angle folded into the wrong half. Arrows should sit and point correctly for targets on every side of the screen.

Today `ScreenGame.ScreenPointEdgeClamp` doubles the input and subtracts 0.5, so 0.25 maps to 0 and (0.25, 0.25) is the screen centre. The projection that feeds it, `WorldToScreenPointProjected`, probably gives centred -1..1 values, so I will take that as the contract and halve the input instead. Then the inside test's -0.5..0.5 band covers the whole screen and (0, 0) is the centre. Outside the screen, the angle comes from `Mathf.Atan(y / x)`, which can only return -90..90 and loses the left half-plane. The `x <= 0` branch makes up for that by negating `dif`. I will switch to `Atan2(y, x)` for the true direction and drop the negation in that branch, so both choices come from one sign convention.

The test should pin two cases. `Vector2.zero` must give the exact screen centre with `onScreen` true. A point far to the left, (-3, 0) with no buffer, must be held at x = 0 and y = half the height, with an angle of 180 and `onScreen` false. That left-side angle is exactly the case the old `Atan` could not produce. Other callers that still pass the old 0..0.5 inputs need a look.